After this form is closed and disposed, it stays subscribed to the shared context's reset, item, step and name events. Later events still reach the dead form and can fail, for example when no current page is set. The disposed form should stop reacting to context events, and page-result updates should not run without a page.

The form subscribes its handlers (OnReset, OnItemChanged, OnStepChanged, OnNameChanged) to the shared Context held in AppState.Events. The subscription code probably sits elsewhere in the form and still needs a look. Dispose never unhooks these handlers. Because the context outlives the form, it keeps the form reachable and keeps calling it after disposal. One handler checks whether the item at CurrentIndex is a PageGrid and then calls UpdatePageResult. That call assumes currentPage is set, which may not hold after teardown or before a page is loaded.

My fix is to unsubscribe all four handlers inside Dispose when disposing is true. This works because delegate removal matches on target and method, so creating a new delegate instance is fine. The existing component disposal and the base call stay as they are. I also add a currentPage null guard ahead of the PageGrid check.

A test should dispose the form, raise each event on the context, and confirm no handler runs. It should also confirm that a PageGrid item with no current page does not throw.